A manual invoice processed after the user has unticked time or expense entries in the browser pop-ups is saved without the project's client. The stored transaction should carry the client, and probably the client contact, of the invoice's project, so the invoice is tied to the right client.

When the manual invoice page comes back from the time or expense details pop-ups, fp_getLastSettings rebuilds its state. It clears the session tables and drop-downs, then calls fp_ResetGlobalVariables(False). That reset also wipes fs_CurrClientID and fs_CurrCliConID. The project ID is restored from Session("TEProjID"), but nothing visible here sets the client back. So when the user presses Process and answers Yes, the TransactionTable row is probably written with no client ID. I could stop fp_ResetGlobalVariables from clearing the client fields. But other callers probably rely on it to clear them, for example when a different project is chosen. I could also look the client up again from the project, but that adds another query. Instead I'll keep both values in locals around the reset and put them back afterwards. That keeps the fix inside this one return path and keeps the contact ID too.

For the test, I'll extend the existing EntriesUntickedInTheDetailsStayUnbilledWhenTheManualInvoiceIsProcessed. It will check the billed amount and the ClientID together, expecting "205.0000 ZMICLI". That relies on SeedProject giving ZMI4 that client, which still needs checking. I'll also update the comment above the test to say the invoice is stored with the project's client.